The module tests look up main-toolbar items in two ways. A helper is hard-wired to the "Configuration" item, and the "Database" item is found with an inline query that repeats the same expression. Any change to how toolbar items are found has to be made twice. The antenna-factor test also switches to the antennas category before opening the dialog, even though the area already starts there, so the step adds nothing and hides what the test actually depends on. I want one way to find a toolbar item by its text, and tests that show only the steps they need.

Right now `AreaItem(host)` casts `host.Shell.MainToolbar.Items` to `BaseItem` and returns `SingleOrDefault(i => i.Text == "Configuration")`. The test that brings areas to the front needs the "Database" item too, so it spells out the same cast and query inline, using `Single` instead. The helper's name also says less than it could: it is a lookup by text that happens to be fixed to one caption. I'll turn it into a helper that takes the text as a parameter. The null check before the controller runs, and both clicks, then go through that one helper.

The difference between `Single` and `SingleOrDefault` matters in one place. The first assertion needs `SingleOrDefault`, because it checks that the Configuration item is absent (null) before `RunController`. For the Database click, a missing item now yields null instead of an exception from the query. Probably `ProgramHost.Click` fails anyway on a null item, so the test still fails, just with a less direct message. I accept that for the sake of one lookup path. Duplicate captions would still throw under both versions.

In the antenna-factor test, `ShowCategory(host, workItem, "ID_ConfigurationAntennas")` runs after selecting the dipole and setting the unit to dB/m. The area starts on the antennas category, so the call is redundant. I'll drop it and fold that fact into the comment above the dialog answers. The test will then rely on the start category being antennas, which is worth making explicit. If the start category ever changes, this test should fail rather than quietly switch tabs.

Alongside this, the test host's `Fire` helper and its `EventBroker` using go away, since the tests no longer fire topics that way. I still need to check that nothing else in the test project calls `Fire` before removing it. The configuration module's doc comments are being updated to say that item lists are kept under their category's list name and that the external-device list is not shown. The test still expects `ExternalDeviceListView` in `SmartParts`, and that assertion should keep passing.